When several synchronization profiles run at the same time, the lookup that fetches or creates the per-profile Jira users cache can race. It may corrupt the shared cache dictionary or hand out duplicate caches. Concurrent access should reliably return a single cache per grouping.

Right now GetUsersCacheForProfile builds a grouping string from the profile. It checks jiraUsersCaches with ContainsKey, writes a new JiraUsersCache through the indexer when the key is missing, and then reads the entry back. Those are three separate dictionary operations with no synchronization. If two threads hit this at once, both can see the key as missing and each create a cache, so one caller ends up holding an orphaned instance. If the field is a plain Dictionary, which I still need to confirm, concurrent writes can also corrupt its internal state or throw.

The smallest fix is to lock on jiraUsersCaches and put the check, the insert and the return all inside the lock, so the whole get-or-create step is atomic. Swapping the field to ConcurrentDictionary.GetOrAdd is an alternative, but it would change the field's declared type and every other use of it. Locking on the dictionary itself only works if every other access to jiraUsersCaches also takes that same lock, so I should check the rest of the class. A test should start many parallel calls for the same profile grouping and assert that they all get the identical cache instance.